The tests should exercise the game the way a player or designer would, not by reaching into components. Two help-related checks fall short. The help-finger test never confirms that Finger2 stops tapping once Star2 moves out of its area. The progress-bar test sets animation velocity by hand and steps frames itself. The finger reaction should be covered, and the bar test should only check clamping.

The help test touches Star1, waits 0.4, and asserts that Finger2 is fully opaque and has Tap set. It then goes straight on to the next tap. Star2 moves on a tween, so Finger2 should stop tapping once the star leaves its area, but nothing checks that. I'll wait another 0.5 and assert that Tap is false before the tap at 540 1500. The extra wait moves the rest of the script later in time, so I still need to confirm that Finger3's localPosition.y stays within -3 to -2 afterwards. If the tween timing changes, this assertion is the one that will catch it.

ProgressBarClampsAndAnimates sets Animation.UseVelocity and Velocity to 2 itself. It then calls SetProgress(0.5f, true) and drives Host.RunFrame to get widths of 120 and then 300. That tests tuning values the test injected, not anything a designer configured. I'll reduce it to ProgressBarClamps, which keeps only the unanimated checks above 1 and below 0. Whether the animated path is covered through real gameplay probably still needs a look, so I don't leave a gap without knowing it.